The registry access points on PatternRegistry have grown inconsistent, with callers reaching the same services through several differently named getters. I want them consolidated into one accessor for item lookups and one for the shortcut tree and cached results. Every call site, including PatternRegistry2.HasItems, should use the consolidated names.

Today HasItems in PatternRegistry2 calls PatternRegistry.GetResultCache() four times. It uses it to check a cached HasItemsResult for the filter. It fetches the UPID set through GetAllUpids only once an item passes the filter, and only if ht_upids is still null. Finally it records 1 or 0 through AddItemsResult. Elsewhere the same kind of state is reached through GetInstance, GetShortcutRegistry and GetItemRegistry. The accessors are being narrowed to GetRegistry for item lookups and filtering, and GetShortcutRepository for the shortcut tree, views and cached results. So GetResultCache has to go, and this file should move to GetShortcutRepository.

The method's logic stays as it is. A negative preresult still falls through to the scan, the lazy UPID fetch is unchanged, and both exit paths still store their result. What needs a look is whether GetShortcutRepository really exposes HasItemsResult, GetAllUpids and AddItemsResult with the same signatures. A test should pin down that a second HasItems call with the same filter returns the cached answer, for both the true and false outcomes.